The installer creates private message queues that grant "everyone" and "anonymous logon" full control. Those accounts only need to put messages on the queues, not read, delete or change them. Their rights should be cut to sending messages only, while "network service" and "system" keep full control, so queue access matches real usage.

The installer builds one access control list. Each trustee gets a MessageQueueAccessControlEntry, and the first two trustees, "everyone" and "anonymous logon", currently get MessageQueueAccessRights.FullControl. That lets any caller receive, purge or reconfigure the queues, which is far more than a remote sender needs. The fix is to swap FullControl for MessageQueueAccessRights.WriteMessage on those two entries only. I am not switching to a broader combination such as adding peek or receive, because the outside callers only send. I leave the "network service" and "system" entries at FullControl, since the runtime probably reads from the queues under one of those accounts. I still need to check that the service does not run as some other account that relied on the "everyone" grant.

The installer tests assert the exact permission lines that get recorded for each queue. Those expectations must change to "everyone:WriteMessage" and "anonymous logon:WriteMessage". They should also pin down that "network service:FullControl" and "system:FullControl" stay as they are, and that the path, priority and size lines are unchanged.